The layout and data-item helpers for Work With Devices report each control's RuntimeControlType, but they use a set of friendly names (Form, DataItem, CustomControl, Tabs, Action, Command, and so on) that do not match the control-type codes the rest of the runtime works with. Code that checks a control's type against those codes can get results that do not line up, or does not compile at all. Every control, panel, placeholder and data item should report its type with the runtime's standard control-type codes, with the same meaning as before, so all callers agree on what each control is.

Right now the helpers give a type in several places. The placeholder control always says Unknown. The panel-level control says Form. A data item checks its ControlType attribute through UserControlsManager.IsUserControlType and says CustomControl or DataItem. Layout elements go through the s_ControlType dictionary, keyed by LayoutObjectType, and anything not in it falls back to Unknown. A sibling helper does the same job for the form (Form), for edit controls (Spinner is turned into Edit), and for user controls (UserControl). All of these values come from the descriptive member names.

The fix is to move every one of these spots to the CTRL_-style members of RuntimeControlType. Unknown becomes CTRL_UNKNOWN, the panel/form becomes CTRL_LAYOUT, a plain data item becomes CTRL_ATTOVAR, and user or custom controls become CTRL_USER_CONTROL. Tables, cells and rows become CTRL_TABLE, CTRL_TABLE_CELL and CTRL_TABLE_ROW. Tabs become CTRL_TAB and CTRL_TAB_PAGE. Groups become CTRL_GROUP. Content placeholders become CTRL_CONTHOLD. Action items become CTRL_BUTTON, the action bar becomes CTRL_APPBAR, and components become CTRL_WEBCOMP. Images, text blocks, the error viewer and embedded pages become CTRL_IMAGE, CTRL_TEXT, CTRL_ERRVIEWER and CTRL_EMBPAGE. I am keeping the dictionary and the Unknown fallback as they are. The only job here is to change the vocabulary, not how a type is chosen. Adding a translation layer that maps the old names to the codes at the point of use would leave two names for one thing. It is simpler to give the right code where each type is set.

A few members have no obvious CTRL_ counterpart, so I am leaving them alone: Grid (used for both Grid and SimpleGrid), Section, and Spinner, which is still checked before the conversion to CTRL_EDIT. I still need to check whether the enum has standard codes for these that I should use instead.

Some mappings merge values that used to be separate. CustomControl and UserControl both become CTRL_USER_CONTROL. StaticText, used for SimpleGridItem, and Textblock both become CTRL_TEXT. Panel, used for EmbeddedPage, turns into the more specific CTRL_EMBPAGE. Any caller that compared against the old values, for example one that treated StaticText differently from Textblock, will need to be found and updated, because it will now see the same code for both. The removed names are probably referenced in other helpers and renderers too, so I will search the project for every remaining use and change them together.

The edit-control path reads the type straight from the stored ControlType property with GetPropertyValue<RuntimeControlType>. If the numeric values behind the enum differ from what is already persisted, stored types could be read back as the wrong member. I need to check how that property is written and read before I assume the move is transparent.

Tests should check the result for every key in s_ControlType, including the string key "LayoutNamedTable". They should check that an unmapped layout type still gives CTRL_UNKNOWN, and that the placeholder reports CTRL_UNKNOWN while the panel reports CTRL_LAYOUT. For data items, a user-control ControlType should give CTRL_USER_CONTROL and any other should give CTRL_ATTOVAR. A stored Spinner should still come back as CTRL_EDIT.